Several public members of the binary file helper have parameter names that say nothing about what the argument does. The FileInfo constructor takes `pSMode`. The read methods take a boolean `pBla` that controls how many bytes are read. `AddEmptyBit` and `AddToBytePointer` take `pI`. The derived configuration file class has the same problem with `pB` and `pP0`. Anyone calling these methods, especially with named arguments or from IntelliSense, has to read the method bodies to guess their meaning. Please give these parameters descriptive names. Behaviour must stay exactly as it is.

Today `ReadBytesAsNumber` and `ReadByteAsCharacter` both take a boolean `pBla`, defaulting to true. When it is true, the end index is `BytePointer + (pNumberBytes - 1)`, an inclusive range of exactly the requested length. When it is false, the end index is `BytePointer + pNumberBytes`, so one extra byte is taken, but the pointer still advances by only the requested count. The name hides that distinction completely. `pExactLength` describes the true case, which is also the default. The existing comment explains the false case, and I only need to update the name it refers to. Other names I considered, like an "inclusive" flag, would be misleading, because both branches use an inclusive end index. The difference is only the length.

The other renames are simpler. The FileInfo constructor parameter `pSMode` is really a file, so it becomes `pFile`. `AddEmptyBit(int)` loops that many times calling the parameterless overload, so `pNumberOfBits` fits. `AddToBytePointer` adds its argument to `BytePointer`, so `pAmount`. In the derived configuration file class, the constructor's `pB` is passed through to the base constructor as a bool defaulting to false. Its name there probably should be `pOverwrite`, matching what the base parameter means, though I should confirm against the base constructor when I touch that file. `SetInterpretationResult(bool pP0)` assigns `Validation.InterpetationSuccess`, so `pSuccess`. The comment there about `FileInterpreted` being set regardless stays accurate.

None of this changes logic, defaults, or parameter order, so positional callers are unaffected. The real risk is callers that pass these arguments by name, for example `pBla: false`. Those would stop compiling, and I need to search the solution for named-argument uses of `pBla`, `pB`, `pP0`, `pI` and `pSMode` and update them. Reflection or serialization by parameter name is unlikely, but a quick search costs nothing.

Tests should confirm that behaviour is unchanged. `ReadBytesAsNumber` and `ReadByteAsCharacter` with `pExactLength` true should read exactly N bytes. With it false, they should read N+1 bytes, and in both cases `BytePointer` should advance by N. `AddToBytePointer` should shift the pointer by the given amount. `SetInterpretationResult(false)` should still leave `FileInterpreted` true.